With SQLite selected as the back end, the Updates table component misbehaves. Saving a DataSet still goes through the SQL Server connection and adapter, so changes never reach the SQLite database. Only SQL Server exceptions are caught, so a SQLite error escapes to the caller instead of being reported through ErrorLog the way SQL Server errors are. Saving Updates changes should work on either back end. Database errors from either back end should be reported the same way, with the usual fallback return values, so SQLite installations behave like SQL Server ones.

In this component, the method that reads the update version, Fill, and both Update overloads each catch only System.Data.SqlClient.SqlException and pass it to the fully qualified NORVEDEX ErrorLog. Fill and the version read already pick the SQLite adapter or reader when DatabaseSettings.MSSQL is false, but a SQLiteException from those paths is not caught. Update(DataSet) ignores the setting entirely. It opens sqlConnection1 and runs sqlDataAdapter1.Update, so on SQLite it targets the wrong database.

I'll widen every catch to System.Data.Common.DbException. SqlException and SQLiteException both derive from it, so one handler covers both back ends and the fallback returns stay as they are: the version value as initialised, and 0 for the row counts. I'll shorten the logger to ErrorLog to match the other components. I still need to confirm that the name resolves to the same class in this file. For the SQLite branch of Update(DataSet), I could add a SQLite adapter update beside the SQL one. The new TableAccess helper already does this job, though: it takes the changed rows of a named table and writes them through the component's own Add, Update and Delete. So an early return through TableAccess.Write(TableAccess.Changes(dataset, "Updates"), "Updates") keeps the SQLite write logic in one shared place. It probably also picks up whatever error handling TableAccess.Run applies. The SQL Server path stays as it is. Update(DataTable) still uses only sqlConnection1 and needs a look separately.

A test should run against SQLite. It should modify, add and delete rows in the Updates table of a DataSet, call Update, and check that the SQLite file reflects the changes and the returned count matches. It should also force a SQLite failure, such as a missing table, in Fill and in the version read, and check that the error goes to ErrorLog and the method returns its fallback value instead of throwing. The SQL Server path should still update as before.